Clicking a column header in the program's list views does nothing useful: the sort comparer reports every pair of rows as equal, so the rows stay in their original order. Rows should sort by the clicked column, ascending or descending, with numeric columns such as frequencies sorting by value rather than as text.

Today Sorter.Compare always returns 0, so although Column, NumericSort and Order exist on the class, nothing reads them and a ListView using this comparer never reorders. I want Compare to read the text of SubItems[Column] from both ListViewItems and compare those. When NumericSort is set and both texts parse as doubles, I compare the numbers. I parse with CultureInfo.CurrentCulture and NumberStyles.Any, the same way the band lookup reads frequencies, so values like "1,296.00000" parse. If either text fails to parse, I fall back to a culture-aware, case-insensitive string comparison rather than throwing. Blanks and odd entries then still sort somewhere stable.

For SortOrder.Descending I negate the result. Other order values are treated as ascending. Casting x and y to ListViewItem assumes the comparer is only set on list views. I don't guard Column against items with fewer subitems, so the callers probably need a look to confirm every row has that column. A test should pin down that "9" sorts before "10" with NumericSort and after it without, that descending reverses the order, and that mixed text and numbers do not throw.